Two problems in the learning app. In the picture-book reader, moving on to the next book downloads it, but the book's tile often stays marked as not downloaded, so the same book is fetched again later. In a paid programme, the audition lesson that the programme page lets a non-VIP user open still shows the VIP prompt in the player instead of playing. Both should behave as users expect: a fetched book counts as downloaded, and the audition lesson plays. Other paid lessons chosen from the player's list should still ask for VIP.

In the picture-book detail view model, the next book is marked downloaded only inside the progress callback, and only when `PercentValue`, cast to an int from `e.ProgressPercentage`, equals exactly 100. If the last progress event never lands on exactly 100, the flags are never set. That can happen with a small archive, and probably with rounding. Then `IsDownloadBook` stays false and `IsShowDownloadBook` stays true. Progress is the wrong signal. What matters is whether the unpacked database file is on disk. `EnglishPictureBookListViewModel.CheckLocalIsDownloadBook(id)` already answers that. It is an instance method, though, and the detail view model has no list instance to call it on. Its body does not seem to depend on the instance, so I'll make it static. Once the download call returns, I'll check it and then reset `PercentValue` to 0 and set the two flags. The progress callback keeps updating only the percentage. That check creates the folder if it is missing, which does no harm here.

In the course player, `SelectedMediaInfo` does both jobs: it applies the VIP gate and it plays. `OnInitialize` routes the opening lesson through it, so the gate runs again on a lesson the programme page has already allowed, such as a paid programme's audition lesson. One option is an audition flag on `PlayerListContentInfo`, but the player cannot know why the page let a lesson through. Instead I'll split the method. A private `PlayMediaInfo` does the playing. The public `SelectedMediaInfo` applies the VIP check and then delegates. `OnInitialize` calls `PlayMediaInfo` directly. The VIP check uses `info?.IsWantPay == true`, so a null entry still reaches `PlayMediaInfo`, which returns early just as it does today.

The tests need the DI container built through `AppStart.UseContainer`, so I need a Serilog logger. For the book test I'll write a real 7z with SharpCompress under the fake server's `oss/books/pb` folder. Its single entry will be named `Common.MD5EncryptString(id)`, which is probably the database file name the check looks for. The test calls `NextBookPlay` and then asserts that the book is downloaded, the download indicator is hidden, `PercentValue` is 0, and `PictureBookId` now equals the new id.

For the player, I'll set a non-VIP user and two paid lessons. The test activates a `ViewModelBase` host and navigates to a `CourseMediaViewModel` whose `MediaId` points at the first lesson. It asserts that the first lesson's URL is playing and that the host shows no prompt. Then it selects the second lesson and asserts that the URL is unchanged and `IsShowVIPPrompt` is true.